The recipient-handling code in the messaging helper calls ToString() on the BCC, CC and To fields before splitting them on commas or semicolons. Those fields are already strings, so the extra conversion only adds noise and compiler or analyzer warnings. The same redundancy shows up elsewhere in the solution as needless casts around attachments and Aspose address construction. The wanted outcome is quieter, easier-to-read code that behaves exactly as before. Every address list must be split the same way, and no recipient may be lost or changed.

In this file, each of the three recipient fields on p_emailItem (BCC, CC and To) goes through the same branching. The code first checks Contains(",") and otherwise Contains(";"). It then splits the field into sSplit and loops over the pieces. Before the split it calls ToString() on the field. Since Contains is already called directly on the same member and its result is split into a string array, the member is a string. ToString() on a string returns the same instance, so the call is a pure no-op.

I am removing only that call, in six places, and leaving the split characters, the loops and the branching as they are. I considered folding the duplicated comma and semicolon branches into one Split on both separators. That would change behavior for mixed-separator input, because today a comma takes precedence and semicolons inside a comma-separated list stay within one piece. I am keeping this a no-behavior-change cleanup. The companion files do the same thing: they drop ToString() in the MailAddress constructors, drop the GenericMessageItem cast on Attachments, and drop the Attachment casts in PSTWriter. Those edits suggest the item types already expose the right static types.

On edge cases, a null field would throw on Contains before ToString() was ever reached, so null handling stays the same. Empty pieces from trailing separators flow into the loop exactly as before. A test should feed To, CC and BCC values that are comma-separated, semicolon-separated, mixed, and single-address. It should assert that the resulting recipient collections are identical to the current output, including how many entries come out and in what order.